The Snowflake translators read SQL names inconsistently. Some call GetName with no format, and others pass IgnoreCase, Output or AnsiSql. Name checks and rewritten names can therefore differ from one converter to another. Every conversion should read names in one agreed, explicit format, so that unsupported-character checks and renames give the same results everywhere.

In the single-name replacer, IsApplicable tests node.GetName() for Snowflake-unsupported characters. NewNode then reads the same bare GetName(), keeps names that are already wrapped in double quotes, and otherwise builds a fresh SingleNameExpr from ctx.GetNewName(node).GetName(). Because none of these calls passes a format, the result depends on whatever the default is. The SqlName sibling checks the same unsupported-character condition but passes NameFormat.IgnoreCase, so the two rules may disagree on the same identifier. I will pass NameFormat.SimpleQualified at all three call sites. I am not adding a local wrapper, because an explicit format at each call is greppable and matches the other converters.

The quoted-name shortcut depends on the quotes surviving formatting. I still need to confirm that SimpleQualified keeps the surrounding double quotes, or quoted names will get renamed. The same replacement has to be made in the PgToSnow binding replacer, the diagnostics, into-clause and function utilities, and in the other GetName callers. Tests should cover three cases: an unsupported-character name gets renamed, a quoted name is left unchanged, and a plain name is not touched.